Two tests in the CashDesk test suite each build their own small executable shell script and then wait for a marker file that the script leaves behind. The help test uses a fake xdg-open and the launch test uses a script started from the supervisor desk. Both copy the same script-writing steps and the same polling loop. The help test also never checks whether its file appeared before reading it. The tests should share one way of doing this, and both should fail clearly when the started program leaves nothing behind.

Both tests build their script the same way. They write a "#!/bin/sh" header, a single command line and a trailing newline, then start chmod +x and wait for it to exit. After triggering the action, each polls up to 50 times with Thread.Sleep(100) until the marker exists. The launch test asserts File.Exists(mark) after the loop. The help test goes straight to File.ReadAllText(opened). When the fake xdg-open never runs, that test fails with a file-not-found exception instead of a clean assertion, so the real cause is hidden.

I want two private static helpers at the bottom of the test class. WriteScript(path, body) wraps the body with the shebang and the trailing newline and then runs chmod. Appears(path) runs the same 50 × 100 ms loop, about five seconds in total, and returns File.Exists at the end. Returning a bool keeps the assertion in each test, where it reads naturally as Assert.True(Appears(...)). This is better than a helper that asserts or throws internally, because the test body stays explicit about what it checks. The help test then gets the missing existence check before it reads the file and compares the contents with CashDeskHelp.html. Script bodies stay exactly as they are, including the single quotes around the marker path in the launch test and the redirect in the opener, so behaviour does not change.

No other code needs to change. Thread and System.Diagnostics.Process are already used in this file. The timeout stays the same, so slow machines see no new flakiness. What the tests should pin down is unchanged. One checks that pressing Help opens the help HTML path through xdg-open from the adjusted PATH. The other checks that "More jobs" → "Launch" runs the configured application path.